Importing a file into the control has several problems. Files shorter than the read buffer get trailing '\0' characters appended to the decoded text. A file that another program has open can fail to load. Any error while opening or reading the file escapes unreported. Imports should decode only the file's actual content, work on files other programs hold open, and report failures in the info output.

Right now the handler passed to BeginInvoke allocates a 50000-byte buffer and opens the chosen file with a plain FileMode.Open FileStream. That leaves sharing at its defaults, so a file another process holds open for writing probably can't be opened. The handler then calls Read and throws away the count, and decodes the whole buffer with Encoding.Default.GetString. For any file shorter than 50000 bytes, the unused zero bytes become '\0' characters at the end of the string handed to ConvertStringToControl. The existing comment warns about this. There is also the outer try/catch, but as the comment above BeginInvoke notes, it doesn't see exceptions thrown inside the delegate. So a bad path, a locked file or a parse failure in ConvertStringToControl goes unhandled on the UI thread.

I'll keep the return value of Read and decode only that many bytes. I'll open the file read-only with FileShare.ReadWrite so files open elsewhere still load. I'll also wrap the delegate body in its own try/catch that logs through printInfo, the same way the outer handler does. A single Read call may return fewer bytes than are available, but for a local file it generally fills the buffer, and the 50000 cap stays as it is. Tests should cover a short file producing no trailing NULs, a file held open by another writer, and an unreadable file producing a printInfo message instead of a crash.